Several names in the property browser code do not say what they hold, which makes the code hard to follow and easy to misuse. In the finish branch, the appearance picked from the combo box sits in a variable named as if it were a material. The check that reports whether the property grid shows a vertical scroll bar has a generic "visible controls" name. Its stored result is kept in a flag that suggests sorting. The occurrence returned by the duplicate-value lookup has an unclear name. These names should describe their contents everywhere they are used, and behaviour must stay exactly as it is.

In the "FinishName" branch, the selected combo box text goes into strMaterialName. It is then passed to AssetManager.SetAppearance three times, with the active appearance library, for a part document, for the active edit document and for a component occurrence. Nothing in that branch touches materials, so the name misleads anyone reading it next to the real material handling. I will rename it to strAppearanceName. It is local, so only this block changes.

The helper HasVisibleControls loops over propertyGrid.Controls, and its own summary says it is true only when the grid holds a visible vertical scroll bar. Callers use it to take 17 pixels off column 1 after setting that column to the grid width minus 6 minus column 0. The name hides this purpose. I will call it HasVisibleVerticalScrollBar. The method is called from several places, including the column-resize code in at least two other places and a comment describing the 17-pixel deduction. Every call site and that comment have to change together or the build breaks. A search for the old name across the project should find nothing afterwards.

The result of that check is also stored in IsSorting at the end of the resize routine. The value is the scroll-bar state, so the flag becomes IsScrollBarShown, and the field declaration changes with it. I still need to look at every reader of IsSorting, because a reader may have treated it as a real sorting flag. If one does, that is a separate bug and I will not hide it by renaming. A few other fields get the same treatment. IsLoading and IsDirty become WasDrawingShown and IsDrawingShown, because IsDirty decides whether MainSplitter moves by 22 pixels. IsUpdating becomes KeyPressSeen. browserState, which is really the TextBoxContextMenuHandler attached to valueTextBox, becomes valueTextBoxMenu.

In the unique-property check, FindOccurrenceWithProperty returns false when another occurrence already holds the new value. Its out parameter is that occurrence, and its Name goes into the warning message. occDblValue reads like a double, so I am renaming it to occWithSameValue. The message text, the translation indices 46 and 47 and the early return false stay as they are.

I considered only adding comments, or rewriting the scroll-bar test to use a DataGridView property instead of walking the child controls. Comments would leave the misleading names at every call site. Changing the detection logic would mix a behaviour change into work that should be a pure rename and would need separate checking. So every change here is an identifier rename, plus two comments updated to use the new names. There are no changes to conditions, constants or control flow.

All the renamed members are private fields, locals, parameters or private methods, so nothing outside the class should depend on them. I still want to confirm there is no string-based or reflection access to them. There are no new runtime paths to test. The checks that matter are that the build succeeds and no old name is left. A quick manual run should confirm that column 1 still loses 17 pixels when the vertical scroll bar appears. It should also confirm that setting a finish still applies the chosen appearance, and that the duplicate-value warning still names the conflicting part.